The exchange-rate XML from the points command writes the rate value using the server's current culture. On servers with a comma decimal separator, the rate comes out like "1,25", so consumers can misread it or fail to parse it. Rates should always be written in a culture-independent format.

For each exchange rate, the code builds a "rate" element with sell, buy, rate and date attributes. The rate attribute comes from rate.rate.ToString() with no format provider, so it follows the thread's current culture. XML is a machine-readable interchange format, and a reader parsing the number with the invariant culture or any fixed culture gets a wrong value or an error whenever the writer's culture uses a different decimal separator or grouping. The fix is to pass CultureInfo.InvariantCulture to that ToString call. I prefer this to changing the thread culture, because that would have side effects well beyond this one value.

The date attribute has the same culture dependence through lastTimeUpdated.ToString(). I'm leaving it alone in this change, but it deserves a separate look. A test should run the XML generation under a comma-decimal culture such as de-DE and check that the rate attribute uses a period. It should also check that parsing the value with the invariant culture gives back the original number.